The long-frame address getter uses the opaque local names `ret1` and `ret2`, which makes it hard to follow which array is the returned address and which holds the device ID bytes. The locals should get descriptive names, and the produced address must not change.

The getter builds a five-byte long-frame address. It puts ManufacturerIdentificationCode and ManufacturerDeviceTypeCode in bytes 0 and 1. It then takes BitConverter.GetBytes(DeviceIdNumber) and copies the int's bytes at indexes 2, 1 and 0 into address bytes 2, 3 and 4. The comments already explain the layout and the little-endian assumption. The code itself, though, calls the result `ret1` and the ID bytes `ret2`, so the reader has to map those names back onto the comments. I'll rename them to `address` and `idBytes` so the names match what the comments describe.

This is a rename only. I am deliberately leaving the endianness dependence alone. Swapping to explicit shifts would be a behaviour-adjacent change and doesn't belong in a readability tidy-up. No callers are affected because the locals are private to the getter. A test should pin the existing output, for example ID 0x00123456 yielding 0x12, 0x34, 0x56 in bytes 2 to 4 after the two manufacturer bytes, so the rename is provably neutral.